Rotating a voxel template by 90, 180 or 270 degrees does not actually rotate it. The 90 and 270 cases only mirror the shape along one axis, and the 180 case mirrors both axes but leaves the fractional offsets pointing the original way. Non-square templates therefore come out with the wrong footprint, and offset parts land on the wrong side. Rotated templates should match a true quarter-turn, consistent with how VoxelFunctions.Rotate90 turns voxels.

Each wrapper in TemplateResourceManager takes a voxel function and remaps x or z before calling it. The quarter-turn wrapper flips z as dz - z - 1, and the three-quarter wrapper flips x as dx - x - 1. Both keep the footprint at dx by dz and pass xoffset and zoffset through unchanged. That makes them reflections, which also reverses handedness. The half-turn wrapper gets the cells right but does not negate the offsets. I plan to make each one a real rotation. The quarter turn maps (x, z) to (z, dx - x - 1), swaps dx and dz, and turns the offsets from (xoffset, zoffset) to (zoffset, -xoffset). The three-quarter turn is its inverse: (dz - z - 1, x) with swapped dimensions and offsets (-zoffset, xoffset). The half turn keeps its cell mapping and negates both horizontal offsets. I am following the convention described for VoxelFunctions.Rotate90 so that both rotation paths agree, instead of adding a separate mirroring convention.

Square footprints hide most of this, so tests should use a non-square one, for example dx 3 and dz 4. They should check that applying the quarter turn twice gives the same result as the half turn, that the quarter turn followed by the three-quarter turn is the identity for cells, dimensions and offsets, and that every mapped index stays inside the swapped bounds. Code that reserves or places the footprint probably has to swap dx and dz for the 90 and 270 cases. I still need to look at those call sites.